The expression parsing used for skip logic, question actions and selection validation in the BLL facades runs on the old questionnaire data provider. It should run on the same variable and data provider used elsewhere in the data services, so that variables resolve the same way everywhere.

Today this facade builds its ExpressionParser on a QuestionnaireDataProvider created from the context. It does this in two places: the action validation near the target question, and ValidateSelectionDefinition. The other facades do the same for variable extraction and advanced skip logic syntax. In both places the legacy-parser flag comes from the "UseLegacyExpressionParser" client setting, which defaults to true, and I leave that untouched. I want every parser to share one provider, so I construct QuestionnaireImportDataProvider from the DataServices namespace with the context and null as its second argument. I fully qualify the type rather than adding a using directive. That namespace now also holds a Settings namespace, whose GridSettings needs an alias in another file, so a new using could probably cause name clashes here.

I don't fully know what the null second argument means. I still need to check that the import provider handles null there and resolves variables, statements and grid settings the same as the old provider did. The other facades and the cached variableProvider need the same swap. A test should parse a valid and an invalid selection definition and action expression, and confirm that IsValid and the error codes match what the old provider returned.